Every place that registers a broadcast receiver for the app's own internal broadcasts repeats the same Android version check: not exported on Android 13 and later, plain registration before that. The duplication lets the check drift or be forgotten in a new receiver. One shared way to register internal receivers is wanted, with behavior unchanged.

Right now the instant-message callback registration in this file checks whether SdkInt is at least Tiramisu. If it is, it calls RegisterReceiver with ReceiverFlags.NotExported. If not, it calls the two-argument overload. The same if/else appears in the instant-message service, the screen-share services and hosts, and the classroom service and host. Each copy differs only in the context, the receiver and the filter action. I want one Context extension, RegisterNotExportedReceiver, that does the version check once and returns the Intent from RegisterReceiver. Each call site then becomes a single line. An extension method fits well because the callers use `this`, ActivityContext, or a local `context`, and all of them are Contexts.

Behavior has to stay the same. From Tiramisu on the receiver is registered not exported, and on earlier versions it is registered without flags. Nothing in the extension touches unregistering. The extension's doc comment should say that from Android 13 on, another app's broadcast with the same action does not reach the receiver. A test should pin down which overload runs on each side of the Tiramisu boundary.